The editor and tray UI tests drive their dialogs through handlers subscribed to `Application.Idle`, each with its own add-and-remove bookkeeping and, in the tray test, a static field. This is fragile and repetitive. I want one simple, shared way for a test to act once the message loop turns. The aim is tests that read plainly and leave no handlers behind.

Right now `SaveResolution` builds an `EventHandler`, hooks it to `Application.Idle`, and on every idle looks for an open form whose title ends with "Output resolution". If the form is missing it returns and waits. Once found, it unhooks itself, fills the checkbox and the two `NumericUpDown` values, and clicks Save. If the dialog never shows, the handler stays attached to the thread's idle event and can fire in later tests. The self-referencing delegate dance is also noisy. The tray test copies the same pattern with a static `running` field and `ExitOnce`.

I'll add a small shared helper in the test `Drive` class. It starts a WinForms `Timer` with a 50 ms interval. On its first tick it disposes the timer and runs the action, so it fires once from whatever loop is pumping. That is probably the modal loop that `new OutputResolution(true).Show(null)` enters. The dialog should exist by then, so I switch `LastOrDefault` to `Last`. A missing dialog then throws instead of polling quietly forever.

The tray test changes too. It no longer needs `Application.Run`: it clicks "Exit Capture" directly and asserts that the host's `ThreadExit` fired. The tests should still pin down the saved resolution values and that the tray icon is hidden after exit.